The TaxYearEditor class logs and traces through a static member named `iia`, whose purpose is unclear and which only forwards to the class's `Log` adapter. The code should call `Log` directly everywhere, so readers see plainly which logger is used. Logging behaviour must stay the same.

Today `iia` is a private static property that just returns `Log`, a `RenveFen.Tracer.Serilog.Adapters.LoggerAdapter`. The editor's trace enter and leave calls go through it (`ShouldTrace`, `TraceEnter`, `TraceLeave`). So do the three catch blocks that report failures when retrieving Carbon X reference table information: `AggregateException`, `HttpRequestException` and the general `Exception` fallback. The alias adds no behaviour, only an extra name that hides the real logger. Renaming it to something clearer would still keep a needless layer, so I delete it and call `Log` directly.

Because `TaxYearEditor` is a partial class, deleting the property breaks every use of `iia` in any of its files. That includes the `iia.Error` calls in the reference table retrieval, not only the tracing code beside the property. I should search the whole class, and probably the project, for leftover uses. The error messages, the exception passed to each call and the order of the catches all stay the same, and `Log` is the same object the alias returned. The build is the main check. A test could also confirm that a failed reference table request still logs its error with the same message and exception.